Passive skills that trigger on a kill should give the local avatar the local buff they name, but the kill handling checks that buff against the wrong kind of buff type. The passive skill item should carry its local buff properly, and the game should grant it correctly after a kill.

On a kill, the game manager walks AvatarManager.LocalAvatar.passiveSkills, looks each one up in Settings.Instance.itemSettings.Items as a PassiveSkill, and calls AddLocalBuff(item.localBuffType) when the condition is Kill and the buff is not None. The guard compares localBuffType against BuffType.None, but AddLocalBuff takes a local buff. I am giving PassiveSkill a proper localBuffType field of type LocalBuffType from Client.Game.Buffs, and dropping the partial declaration so the class is defined in one place. With that, the guard has to compare against LocalBuffType.None, or it mixes two enums.

I keep the existing loop and null check and only correct the guard's type. The file also needs the Client.UI.Behaviours import, probably for other code in this file. Any other place that reads localBuffType, and the item data in Settings.json, still need a look so they use LocalBuffType names. A test should load the shipped settings and check that a kill-condition passive skill with a real local buff adds it on a kill, and that one set to None adds nothing.